The configuration test also requires that the secret key can be replaced after the configuration is built from the onboarding settings. We don't want to promise that. The test should check only that key, secret and endpoint are copied from onboarding.

The test builds a PlatinumConfiguration from an OnboardingConfig and checks that ApiKey, SecretKey and WebSvcEndPoint carry the onboarding values. It then assigns a new value to SecretKey and asserts that it sticks. Its name advertises the same thing. That second half turns a public setter on SecretKey into a tested contract. That isn't the behaviour this class is meant to guarantee, and it blocks making the property read-only later without a test failing.

I'll drop the reassignment and its assertion, and rename the test to describe only the copying from onboarding. The three equality checks against "key-1", "secret-1" and the endpoint stay as they are, so the copying is still pinned. No production code changes here, so the class still compiles either way. Whether SecretKey keeps its setter, and whether any caller depends on it, still needs a look on its own.